SendDirectCommand, in both the 2026 and 2024 IPC clients, always returns "Siker!!!", even when no host is listening or the host has gone away. A caller has no way to tell that a command failed. It should return the success string only when the command was actually sent, and an empty string otherwise.

Right now SendDirectCommand builds a ServerCommandResult and calls SendCommand, which returns a bool. It throws that bool away and returns "Siker!!!" unconditionally. So a client that failed to connect, or whose host was disposed, still reports success. The underlying SendCommand already knows the answer. The fix in each client is to return "Siker!!!" when SendCommand returns true and "" when it returns false. I'm keeping the string return type instead of changing it to bool, so existing callers that compare against the success text keep compiling. Both the ALIpcClient_2026 and ALIpcClient_2024 copies have the same shape, so both need the same one-line change.

The existing NoHostOnTheChannelOrHostGone_CommandsFail test should pin this down. For the 2026 client it should check two cases: after a failed Connect, SendDirectCommand returns ""; while a StandInHost is alive, it returns "Siker!!!". For the 2024 client, connect to a host, dispose the host, then send GET_ALL_PROPERTIES_FROM_XML and expect "". Both clients must be disconnected and disposed in the finally block.